When a PDA program's AcqOff falls between the detector's data points, the stop time handed to the detector is cut down to the hundredth below it, so acquisition ends before the AcqOff and the detector's data never reach it. The stop time should instead land at or after the AcqOff, so every programmed AcqOff is reached by data.

Today the PDA acquisition-stop converter takes the latest stop time and applies Math.Floor on hundredths, so 12.349 becomes 12.34. The detector only acquires up to that value. An AcqOff on the 0.01 grid, like 0.1 min, comes through unchanged, which is why the current run-sample test uses a six-second program and an AcqOff at 0.100. An AcqOff between grid points, like the 0.083 min from a five-second program, is cut down, and the data stop short of it. The fix is to round up with Math.Ceiling instead. Values already on the grid stay put, and everything else moves to the next hundredth, so the data always cover the AcqOff. Truncation is also what the Japanese comment says, so that comment has to say "round up" now. The zero guard and the 9999.99 value for Reference stay as they are.

The converter tests change to match: 4.56 becomes 4.57, and the end-of-run case expects 12.35 from 12.349, with its name saying "rounded up". The run-sample test moves to a five-second program and asserts "0.083 PDA.PDA_1.AcqOff" along with SampleEnd, no termination timeout and no Abort. That pins down the off-grid case.